Two problems in the subtitle clip drawer. First, the preview stop button does nothing until the line's end time has been reached, because it only repeats the end-of-line check. Pressing stop partway through a preview should pause playback right away and put the clip back in its idle preview state. Second, starting TTS mixing without a signed-in user still opens the mixing task panel and shows the "please wait" messages, while the login prompt is also shown. With no user signed in, only the login prompt should appear, with no task panel or wait note.

Today the preview path seeks to reference.start, captures stopTime as reference.end, and builds stopPreviewCallback. That callback checks whether Player.Time.time >= stopTime and, only when it is, pauses and resets. It is passed to Player.Play as the stop condition. stopPlaySourceIfItExist, which the stop button uses, just invokes that same callback. So a press before the end time returns false and nothing happens. That is the bug. I don't want to weaken the callback, because Player.Play still needs it as the natural end condition. The stop button needs its own unconditional path instead: call Player.Pause(), call ResetPreviewClipStatus(), and clear stopPreviewCallback to null. Clearing the callback keeps a stale closure with an old stopTime from lingering after a manual stop. Whether Player.Play keeps its own reference to the condition and could still fire it later needs a look in the player code. The comment on the callback should also stop claiming it serves as the button's action.

In BinginMixing, the panel is activated, the wait messages are logged, and the config is built before EvravelLoginWindow.SigninedUser is checked. With a null user the method calls NeedsLogin and returns, leaving the panel open. Moving the signed-in check to the top fixes this with no extra cleanup. The callback is never invoked on that path either way. Building the config after the check is also fine, since only BeginTTSMix consumes it.

Tests should cover three cases. Pressing stop mid-preview pauses and resets the clip state. The natural end still stops playback through the callback. Calling BinginMixing with no signed-in user shows the login prompt, leaves TTSMixingTaskPanel inactive, and logs no wait note.